The debug object inspector keeps expanding any object that refers back to itself or to an ancestor, such as a parent–child back-reference. Rendering then recurses without end and can overflow the stack or hang the debug view. An object already being shown higher in the tree should not be expanded again.

Right now DoRender, when the debug flag is on, calls UpdateValues and then base.DoRender every time, with nothing guarding it. If a member's value leads back to an object that is already being rendered up the tree, the nested controls probably render the same object again and again. Because each control holds its own __obj, no single instance can see the cycle. So I'm keeping a static _rendering list that acts as a stack of the objects currently being rendered. Before expanding, the control checks it with ReferenceEquals. That avoids overridden Equals on game objects, so two equal but distinct objects still get expanded. If the object is found, the control returns early.

Nulls are never matched, so null members still render as before. I push the object before rendering and pop it in a finally block, so an exception in UpdateValues or rendering can't leave stale entries that would hide objects later. Pops match pushes, and the last element is always this call's, which keeps RemoveAt at Count - 1 correct. The static list assumes rendering runs on one thread, which is probably true for the debug UI but still needs a check. A test should pin down three things: a self-referencing object and a two-object cycle both render once without recursing forever; the same instance shown in sibling branches still renders in both; and the list is empty after a render that throws.